Reading settings with a bare file name such as "Custom.xml" only looks in the settings folder when a file of that name happens to exist in the current working directory. Otherwise the name is not resolved against the settings folder, so a custom settings file stored there is missed. Bare names should always resolve to the settings folder, and reading the file must leave its contents untouched.

Right now the filename passed in is rooted in appData.AppPath only when File.Exists(filename) is true and Path.GetDirectoryName(filename) is empty. File.Exists checks the name relative to the current working directory, so the rooting depends on where the process was started, not on what is in the settings folder. When no file of that name sits in the working directory, settingsCollection.FileName keeps the bare name and the file in AppPath is never found. The File.Exists check is also what keeps an empty filename away from GetDirectoryName.

I'll replace the existence check with a !string.IsNullOrEmpty guard. It keeps empty values away from GetDirectoryName, and the decision now rests only on whether the name is bare. Names that already carry a directory are left as they are. A test should put Custom.xml in AppPath, call ReadSettings(true, "Custom.xml"), check that the Keyword from that file is read, and check that the file's text is unchanged afterward, so that reading does not rewrite or upgrade it.